When I assign (배차) a ticked order to a rider in the order dialog, the wrong order moves. The rider's list receives the order next to the one I chose, and a different order disappears from the 접수 list, while the chosen one is hidden anyway. The order I ticked should land in the rider's list, and every other order should stay in the 접수 list untouched.

On a successful assignment (ResultCode 1), the current code first updates the order. As I understand it, OnChangeObj writes state 4 into the grid's row, the state filter on GvOrder hides it, and every row handle after it moves up by one. Only afterwards does the code call GvOrder.GetDataRow(lstOrderListSelectRow[i]) to import the row into the driver grid, and then GvOrder.DeleteRow with the same handle. By then that handle points at the following order. So the neighbour is copied into the rider's list and deleted from the source, and the real order just disappears through the filter. With only one visible order the bug stays hidden, because there is no next row.

I will take the DataRow as the first step of the success branch, while the handle is still valid. I will import that DataRow, and then call drOrder.Delete() on it rather than GvOrder.DeleteRow with a handle. Deleting through the DataRow no longer depends on whether the row is still visible or where the handles now point. Redoing the handle arithmetic would be fragile, because the shift depends on the filter.

The test needs at least two 접수 orders, so I will add a duplicate of order 1002 and wait for more than one row. It should tick the first order, assign it to rider 201, and check two things: GvDriverOrder contains that order's id, and GvOrder still lists the remaining ids in their original order.